The script migration handler throws when a recorded command is not bound to a data reference, or is bound to nothing, unless the member is SetQualifier. Such commands should pass through unchanged so that migrating older scripts does not fail.

The early-return condition reads as (BoundMemberName is "SetQualifier" and BoundToObjectReference is not a DataReference) or the reference's Name does not contain "Damage Evolution Law". The type check only protects the SetQualifier case. For any other member whose BoundToObjectReference is some other kind of reference, the direct cast to DataReference throws an invalid cast. When the reference is null, the cast succeeds but reading Name throws a null reference. So an unrelated command can stop the whole migration.

I add a plain "not a DataReference" check just before the cast. The or short-circuits, so the cast only runs when the type is known to be right. Because "is" is false for null, the null case is covered too. This makes the SetQualifier clause redundant. I leave it in to keep the change small, though a single "as" or pattern-match check could replace both clauses later. Tests should cover three cases. A non-SetQualifier command bound to a non-DataReference must come back unchanged without throwing, and so must one with a null reference. A DataReference whose name contains "Damage Evolution Law" must still reach the migration logic.